The TableDataRowColorizers binding in the toolkit namespace does not expose the Java `alternatingRows(int, int)` factory. C# users cannot create a colorizer that paints even and odd table rows in two colors, which the Java library already provides. Please make it callable from C# with the usual return type, so striped tables can be built without hand-written JNI.

Right now the TableDataRowColorizers class in DranoNia.TableViews.Toolkit has its class_ref and the usual generated members, but no method that reaches the static Java `alternatingRows`. The factory is simply missing, so C# callers cannot build an alternating-row colorizer. Other toolkit bindings are being filled in at the same time: SimpleTableHeaderAdapter gets its context-plus-headers constructor, GetHeaderView and SetTextColor, and SimpleTableDataAdapter gets GetCellView. This gap belongs with them.

I'll add a static AlternatingRows(int evenRowColor, int oddRowColor) that follows the same generated pattern. It gets a Register attribute with the JNI signature "(II)Lde/dranonia/tableview/colorizers/TableDataRowColorizer;". It looks up the static method ID lazily into id_alternatingRows_II and calls it through CallStaticObjectMethod. The result is wrapped as ITableDataRowColorizer with TransferLocalRef. The method is static and not virtual, so no connector or callback handler is needed. The colors stay plain ints, meaning packed ARGB values, to match the Java side rather than taking Android.Graphics.Color. The id_alternatingRows_II field probably still has to be declared in this class. A test should check that the call returns a non-null ITableDataRowColorizer when given two colors.